In the rules control, a parameter the user removes stays visible as an empty or disposed slot in the properties layout. Also, running Create more than once can leave the floating add button unassigned or duplicated. Removed parameters should disappear completely, and the add button should be set up once and reused.

Create currently calls CreateFloatingAddButton and discards the result. It then checks FloatingAddButton for null and hides it. Unless that method assigns the property itself, the button is never stored, and the hide step does nothing. Calling Create again would also build a second button. The fix is to assign the returned value with a null-coalescing assignment. That keeps any existing button and creates one only when none exists. I still need to check that CreateFloatingAddButton returns the button rather than only setting the property. If it sets the property internally and returns something else, this assignment could double up or clobber it.

In the removal path, the parameter is taken out of Controls and then disposed. It is never removed from PropertiesLayout.Items, so the layout keeps a reference to a disposed control. Removing it from Items before Dispose, with a null check on PropertiesLayout, fixes that. A test should remove a parameter and assert it is absent from both collections. Another test should call Create twice and assert the same hidden button instance remains.